Building LuxSci dynamic content fails in two cases. When an attribute tag has no content format attached, the dynamic content ID cannot be built and an exception is thrown. When a dynamic block produces no conditions, its output gets a stray closing endif tag. Both should produce correct output.

The dynamic content ID is built from the custom format plus the first five hex digits of `contentFormat.ID`, then `"_attr"`. Nothing checks whether `contentFormat` is null, so a tag with no format throws a null reference exception. I want an empty string in place of the format suffix in that case. The attribute name plus `"_attr"` then becomes the ID. It stays stable, and the existing "first registration wins" check still removes duplicate tags that have no format. I keep the rest of the ID logic unchanged so IDs for formatted tags stay the same.

The later block always appends `{% endif %}` before `AssetEndTag`. The `first` flag probably stays true until the first condition is written. If no branch is written, there is no opening `if`, and the endif leaves the template malformed. I'll append it only when `!first`.

Tests should cover three cases. A tag with a null format should produce a suffix-free ID. A block with no conditions should produce no endif. A normal block should still end with exactly one endif.